The policy status view model opens the contact-us page, the start-claim page and the policy wording document through static extension helpers. It also carries a client-secret-token using that it no longer needs. These link actions should go through the injected URL-opening service instead, as other page models now do. That keeps behaviour consistent and lets the actions be replaced in tests.

Right now the constructor builds ContactUsCommand and StartClaimCommand from Extensions.InsuranceContactUs and Extensions.InsuranceStartClaim. Init builds PolicyDocumentCommand from Extensions.OpenOnDevice(policy.FullPolicyWording). These are static calls, so nothing can intercept or fake them. The view model probably already has an _openUrlService field, or gains one through the constructor. I need to confirm it is assigned before the constructor builds the commands. Otherwise the lambdas still work, since they read the field at execution time, but I'd rather it be set first. The account agreement page model is moving the same way, to _openUrlService.NewAccountTerms and friends. Routing all link-opening through one service fits the wider cleanup. The AlviVel.Common.ClientSecretToken.Client using is dead here, because the token types now live in AlviVel.Common.ClientSecretTokenAuth.Client, so I drop it.

The schedule command still goes through OpenSchedule, and I leave it alone. PolicyDocumentCommand is still only set when policy.Schedule.IsSomething(). The service needs InsuranceContactUs, InsuranceStartClaim and OpenOnDevice members. The DI registration should probably be checked too. A test should use a fake service and verify that executing each command calls the matching method, with FullPolicyWording passed through unchanged.